Collection type names come back inconsistent. The default format differs between collections: some use a Normal member, some the literal 2, one LongYYYPlural. Choose picks the word straight from the enum's numeric value, which can give the wrong word or Nothing. Contracts and every similar collection should default to the plural name, and each format should reliably pick its matching word.

Right now ContractsCollection's IVTypeName and SharedTypeName default to IVTypeNameFormatEnum.Normal. SharedTypeName passes CDbl(Format) into Choose, which is 1-based over "Contract", "Contracts", "Contract's", "Contracts", so any value outside 1 to 4 returns Nothing. That only works if the enum's numbers happen to line up with those four slots. The other collections use CDbl, CInt or the bare enum, and their defaults mix Normal, the literal 2 and LongYYYPlural. The meaning of a format is tied to its numeric value, not its name.

I'll default everything to IVTypeNameFormatEnum.Plural and send Format through one TypeNamePosition mapping before Choose. Then a member's name, not its raw value, picks the slot. Renumbering the enum instead would probably break other callers, so I'll leave it alone. The same edit goes into Categories, Components, Divisions, Libraries, Pictures and Buildings. I still need to check the base class signature and any callers that pass numbers directly. A test should check that the default gives "Contracts" and that each format returns its intended word, never Nothing.